The key-rebinding rows in the settings screen copy the current input action into an extra local variable before wiring the Rebind and Reset buttons, only so the click handlers can capture it. That copy is redundant noise. The handlers should use the action directly and behave exactly as they do now, for every row.

For each binding row, the loop copies `action` into `capturedAction` and uses that copy in the Rebind listener (`StartRebind`) and the Reset listener (`RemoveBindingOverride`, then the label refresh from `bindings[bindingIndex].effectivePath`). The copy only matters if `action` were one variable shared across iterations. `action` is probably the iteration variable of a `foreach`, and since C# 5 each `foreach` iteration gets a fresh variable, so the lambda already captures the right action. I still need to confirm that `action` is declared per iteration (as a `foreach` variable or a local inside the loop body) and not outside it. If it is declared outside, removing the copy would make every button act on the last action.

I keep `bindingIndex = b` as it is. `b` is probably a `for` counter, and that variable is shared across iterations, so its copy is still needed. The same cleanup applies to the sibling settings class with the `capturedIndex` pattern and to the menu button wiring that uses `localMenuButton`, under the same check that each variable is declared per iteration. A test should build rows for several actions, click Rebind and Reset on a row that is not the last one, and check that the override and label change only for that row's action and binding.